In online races, the entry that PositionControl uses to fill an empty racer slot (it has Lap -1) can sort ahead of real racers in the standings. That corrupts positions and finishing order. The filler should always rank behind every actual racer.

CommonData.CompareTo orders racers in two steps. Finished racers come first, sorted by lower TotalTime. Everyone else is compared by higher Lap, then more waypoints passed, then smaller distance to the next waypoint. PositionControl's filler for an empty slot carries Lap -1, but nothing in the comparison singles it out. If the filler's finish flag or its other fields happen to look favourable, it can outrank real cars. The online test shows this: the filler car6 lands in the middle of the sorted data.

The fix is a check placed right after the null check, before everything else. When exactly one of the two entries has a negative Lap, that entry sorts last. Putting it ahead of the finish branch keeps the ordering consistent even if the filler's finish flag is set. When both entries are fillers, the normal comparison still applies. I'm not special-casing the filler inside each branch, because that would scatter the rule across the method.

Tests should check two things. After sorting, the filler comes last among the CommonData entries. The player's position while on lap 3 should be 1.